Two problems need fixing. First, choosing "Add as Principle" on another user's quote post in the feed opens the add-principle popup with an empty title, so the user must retype a quote that is already on screen. The title should start out as the post's quote text. Second, a daily habit whose reminder weekdays are all off, which the server can send, makes reminder scheduling loop forever. Such a habit should schedule no reminders and return normally.

The feed post options popup calls AddPrinciplePopup.AddPrincipleWithChoosingList with only the flag and the user's principle list. The quote never reaches the popup, so its PrincipleTitle editor starts empty. I'll pass feedPostWrapper.quote through as well. The popup side probably needs a new optional parameter that fills the title from the quote's text, so other callers keep working unchanged. In the integration test, after saving another user's post, I'll open FeedPostOptionsPopup, tap "Add as Principle", and assert that the PrincipleTitle editor's text equals post.quote.text.

In HabitWrapper's reminder scheduling, the loop runs while maxNotificationsPerHabit > 0. Inactive weekdays are skipped without using quota, so with ReminderDays == 0 no day is ever active and the loop never ends. The existing comment admits this. I'll add ReminderDays != 0 to the loop condition rather than count skipped days, because with no active day there is simply nothing to schedule. To test it, I'll clone a real habit, set ReminderDays to 0, and run ScheduleReminders on a worker task with a 5000 ms wait. The test asserts that it finishes and the request list stays empty. The test relies on DeepClone, and its catch path currently loses MyPrinciple and Notes on the original. I'll capture both before the try, restore them on failure, and keep the principle on the fallback clone.